The message classes in the MessageAuthBrowser4_13 interface library are inconsistent and a little sloppy. The fold-marker comments above the XML doc blocks are spelled "xmldox" when they should say "xmldoc". The local variable that each Clone method builds and returns has a different name from class to class, for example "sv" in some and "type" in others. Neither name says what the variable holds. The maintainer wants the typo fixed and one descriptive name used throughout, so the generated-style classes read the same and are easier to maintain. Behaviour must not change.

In ExtUserAttributeInfo, Clone creates a new ExtUserAttributeInfo in a local named sv. It copies EmployeeId, UserName, DivisionName, CompanyName, MailAddress and PhoneNumber from the private fields and returns sv. Sibling classes such as FaxMapRequest and DevReqExtAuthenticate also use sv, while AppReqExtLogin and OperatorInfo use type. The name "type" is misleading because it suggests a System.Type. "sv" is opaque. Separately, every doc block here is preceded by a "// xmldox {{{" fold marker, which is a misspelling of xmldoc. None of this is a functional bug. It is a readability and consistency problem that exists because many of these classes follow the same template.

I'll rename the local to instance in every Clone method, since it names what the variable actually is, and correct each "xmldox" marker to "xmldoc". I'm keeping the "{{{"/"}}}" fold syntax and the Japanese summaries exactly as they are, so the editor folding people rely on keeps working. I'm not restructuring Clone into a copy constructor or MemberwiseClone either. That would be a behavioural change, and MemberwiseClone would skip the explicit null-guarded deep clones of nested members that DevReqExtAuthenticate performs. The edit stays purely cosmetic: the same property assignments in the same order, and the same return.

The same edit has to go into every class in the library that carries the marker or the old local names. That includes DevReqExtAuthenticate, FaxMapRequest, AppReqExtLogin and OperatorInfo, and probably others. I should grep for "xmldox", " sv " and " type = new" to catch them all. For tests, a clone round-trip per class should check that the copy is a distinct object and that Equals reports it equal to the original with every property populated. Where Clone calls Clone on nested members, the test should also check that those nested objects are distinct from the originals.